The line item an application fee reports being billed on is not reliable. Today it takes the first row of one query that combines account and deposit transactions with no ordering, so a fee billed through both kinds can report either line item from one run to the next. I want a fixed rule: the earliest line item among the fee's account transactions, or, if it has none, among its deposit transactions, and 1 while it is not billed. This matters because billing screens and follow-up logic depend on this key. The fee and initial-deposit payoff amounts must keep summing exactly as they do now.

The `LineItemKey` getter on the application fee selects `LineItemKey` from `Billing.AcctTran` and `Billing.DepTran` with `UNION ALL`. Both branches filter on `LineItemKey > 1`, but there is no `ORDER BY`, and the getter returns `table.Rows[0][0]`. Which row comes first is up to the database, so when both tables hold billed rows the answer is not defined. The doc comment calls it "its first account or deposit transaction", but nothing in the query enforces that order. The billing transaction classes already have per-table helpers that find a charge's billed line item ordered by transaction number, in `AccountTransaction` and in `DepositTransaction`. They also each have their own `SumAmounts`, and those differ only in the table name.

Rather than add an `ORDER BY` across a union of two tables with different key columns (`TranNo` versus `DepTranNo`), I'll fold the duplicates into one place. `AccountTransaction.SumAmounts` and a key-returning `GetBilledLineItemKey` will take the table name, and `DepositTransaction` will lose its copies. The fee then asks `Billing.AcctTran` first and falls back to `Billing.DepTran` only when the key is still `<= 1`. That gives account transactions a clear priority. The helper returns a plain key instead of a loaded `ILineItem`, so the fee avoids a needless load. I still need to check that the new helper keeps ordering by each table's transaction number. I also need to update every other caller of the removed methods.

The payoff methods only change how they call the helper, now passing the table name. `GetCDRInitialDepositPayOffAmount` now passes `Billing.DepTran` explicitly, so its totals should stay the same. `.Assert()` keeps raising on a database failure. Tests should cover these cases: a fee billed on different line items in both tables returns the account one; a fee billed only by deposit returns the deposit one; an unbilled fee returns 1. Both payoff sums should still match their own tables.